The resource wrapper classes in the ElroLia namespace refer to framework types as plain `System.Guid` and `System.Collections.ArrayList`. Those names resolve relative to the surrounding namespaces. If a consuming project, or this one, introduces anything named `System` that is visible from inside `ElroLia`, such as a nested namespace or a type, the wrappers stop compiling. The method signatures already use fully rooted names, but the method bodies do not. Every framework reference in these classes should resolve to the real framework types no matter what other names are in scope. Runtime behaviour must not change.

In the Computer save routine, the body declares `classDataList_Computer` and `classRowDataList_Computer` as `System.Collections.ArrayList` and creates them with `new System.Collections.ArrayList()`. It holds the current Id in a `System.Guid` and compares it with `System.Guid.Empty` to decide whether the resource is new, which sets `saveAll`. Each Clear…ById and Set…ById association method builds a one-element `new System.Guid[] { … }` for `BreakAssociation` or `FormAssociation`. Yet the public signatures of those same methods, such as `SetUserOwnersForComputerById(global::System.Guid parentId, global::System.Guid childId, …)`, already use `global::System.Guid`. The file mixes two styles.

The unrooted form is fragile. C# looks up the leftmost identifier `System` starting from the innermost scope and working outward. Anything called `System` declared inside `ElroLia`, or brought in at that level, would be found before the root `System` namespace. Then `System.Guid` would either fail to bind or bind to the wrong thing. The rooted signatures would still compile, so the breakage would show up only in method bodies, which makes it confusing to diagnose. Rooting every framework reference with `global::` removes that dependency on surrounding names.

I considered two alternatives. The first is a `using` alias or `using System;` at the top, with bare `Guid` and `ArrayList`. That still goes through ordinary name lookup and could be shadowed the same way, and it would make these bodies differ from the signatures. The second is renaming whatever might collide. That is not under this code's control, because consumers can introduce the name. Using `global::` matches the convention the signatures already follow, changes no semantics, and makes it easy to check that nothing unrooted is left.

The same pattern appears in sibling wrappers. The VirtualLicenseAgreement and VARegistryItemType save paths check `Id.Equals(System.Guid.Empty)` and build `myDataClasses` and `innerArray` as `System.Collections.ArrayList`. The CPU association methods build `new System.Guid[]` the same way. All of these get the same treatment so that no class is left depending on name lookup. I will search the project for remaining unrooted `System.` references in these wrapper classes to make sure none are missed. Only the spelling of type names changes. The comments that explain the create-then-assign-Id ordering, and the rule that `CreateResourceDataFromResource` must run after the new Id is set, still apply unchanged.

Behaviour must stay identical. The empty-Id check still sets `saveAll = true` and calls `ServiceHelper.CreateResource` before the resource data is built. Each association call still passes exactly one Guid, either `childResource.Id` or `childId`. Clear methods still make no service call when the getter returns null. The lists still start empty, and attributes are added to them under the same null and dirty rules. Because `global::System.Guid` and `System.Guid` name the same type when nothing shadows it, the compiled output should be equivalent.

The most useful test is a compilation check. Add a scope inside `ElroLia` that declares something named `System`, for example a nested namespace with a type in it, and confirm the wrapper classes still build. Existing behaviour tests should keep passing. A new Computer with an empty Id should create the resource and send every non-null attribute. An existing one should send only dirty attributes. Set…ById should break the current link before forming a new one with a single-element Guid array.